Nothing in the tests makes a second hero or deletes a hero by its code. The character screen's create dialog is still addressed through the Menu_Char path, even though its name field now sits under its own dialog content. We want a test that makes a hero in the first slot and another in the second slot, then deletes the second one through the warning and by entering its code. Afterwards the first hero must stay, and the emptied slot must offer a new hero with no trace of the deleted one. The create dialog's texts should also not linger once a hero is made.

Right now MakeTheSavage does everything in one block. It waits for the unlock panel to close, opens the create dialog, types the name into "Menu_Char(Clone)/_cdNameField", waits for the available-name warning, taps the create button, and then checks the count, the name on screen and the Savage class. The text command's path is now wrong, because the name field lives under "_createDialogContent". The same path appears in Playthrough and in StartTests, so I'm correcting it in all three places.

The delete test needs the same create sequence for two heroes. Copying it twice more would invite drift, so I'm pulling the generic part out into MakeAHero(name, count). That part covers opening the dialog, typing a free name, the name check, tapping create, waiting for the count and seeing "NameValue: " with the name. MakeTheSavage keeps its unlock wait and the Savage class assertion, since the class only applies there. The wait label changes from "the savage made" to "the hero made" because the helper is no longer about the savage. I'm also adding a check in MakeAHero that no "_cdDesc", "_cdNameField" or "_cdWarning" text is left on screen. A closed create dialog should take its texts with it, and the SocialJobs tests are getting similar leftover checks for other dialogs.

The new test is AHeroIsDeletedByItsCodeAndItsSlotOffersANewHero. It logs in through the title, waits for the character screen with input unblocked, and makes "Staying" as hero 1. It then sends onCharSlot2 and waits for the select-class button and unblocked input before making "Goner" as hero 2. For the delete, it sends onDeleteButton, waits for "_wdWarning", taps confirm, and then waits for "_ddCode" to show. The code is read from chars._ddCode.Text with dashes and spaces trimmed from the ends, on the guess that the display may pad or decorate it. That trimmed code goes into "_deleteDialogContent/_ddCodeField", followed by a tap on confirm. Those waits also require that blockInput is false, so that taps are not swallowed during transitions.

One edge case is that the deleted hero could leave stale text behind, such as its name, its "LevelClassValue" in slot 1, or the delete dialog itself. The assertions cover that by checking that "Goner" and "_charSlots[1].LevelClassValue" are both gone and that no "_deleteDialogContent" text remains. They also check that slot 1 reads "DescValue: New hero" and that the count drops back to 1. Slot 0 must still read "NameValue: Staying", which shows the delete hit the selected second hero and not the first.

Whether trimming the code is enough, or whether the field expects the dashes kept, still needs a look at how the delete dialog compares its input. I'm leaving that to the test run.